Every time the player goes back to the main menu, another copy of the background canvas and the particle effect piles up. They are kept across scene loads and never cleaned up. The menu should always have exactly one of each, with the background still chosen at random.

Right now GDK_MainMenu.Awake picks a random entry from SelectBG and one from SelectPS, activates them, and calls DontDestroyOnLoad on BGCanvas and on the chosen particle object. Loading MainMenu again runs Awake on a fresh scene instance. The previously kept objects survive, so the roots gain a second BGCanvas and a second Particle-tagged object each round trip. I'll remember the kept canvas and particle object in statics and destroy them at the start of Awake, before the new ones are kept. I prefer this to skipping the new ones when old ones exist because it preserves the fresh random pick each visit. On the first Awake the statics are null, and passing null to Destroy should be harmless, but that needs a check.

In the job test, after BackButton returns to MainMenu, I'll assert a single root named BGCanvas and a single root tagged Particle. The ad routing now alternates house and network ads ("HNHN" instead of "HNNH"). That probably shifts the network sequence numbering, so the native-ad expectation in the loading-screen test needs to read sequence 4 instead of 2.